The D3D11/DXGI setup in Init is hard to follow because its local COM pointers carry cryptic names such as fl0, d, oq, fq, scp and swp. A reader can't tell which interface each one holds without matching the GUIDs and vtable slots by hand. The same kind of cleanup is going on across the project, where other opaque locals are being renamed. I want the locals in this routine named after the interface or value they hold, so the code is easier to review and less error-prone to maintain. Behaviour must stay exactly the same.

Init creates the D3D11 device and immediate context with BGRA support. It queries the device for the DXGI device interface to reach the adapter, then walks the adapter's outputs looking for one that is HDR-enabled. From the adapter it gets the parent IDXGIFactory2, creates an HWND swapchain with flip-discard, and queries up to IDXGISwapChain3 and optionally IDXGISwapChain4 for colour space and HDR10 metadata. The logic is sound. The trouble is that every intermediate pointer has a one- to three-letter name: fl0 for the feature level, d for the DXGI device, oq for the queried output, fq for the factory, scp for the first swapchain pointer, and swp for the SwapChain4 query. To know what each one holds I have to read the GUID string or the Rel call that follows it.

What I need is readability, not a fix. Each local should say what it holds. fl0 becomes featureLevel. d becomes dxgiDevice. oq becomes output6, since the GUID it is queried with is the one the code treats as the newer output interface exposing the description read at slot 27. fq becomes factory, scp becomes sc1, and swp becomes sc4. The sc1/sc/sc4 scheme fits the existing field sc, which holds the SwapChain3 pointer, and the "// IDXGISwapChain3" and "// IDXGISwapChain4" comments beside the QI calls. The names output and adapter are already clear and stay as they are.

I considered adding comments beside each GUID instead. Comments drift, though, and the Rel(ref ...) calls would still read as Rel(ref oq) at the point where ownership matters most. Giving the variables real names makes every release line self-explanatory. Release discipline is where a mistake would actually leak a reference in this routine, so that is where clarity pays. I also won't factor out helper functions or wrap the pointers in a disposable type. That would be a structural change to code whose ordering of Rel calls is deliberate, and this pass should be purely a rename.

The main thing to watch is that every use of a renamed local moves together. That covers the out parameters to D3D11CreateDevice, GetParent and CreateSwapChainForHwnd, and the Fn<...>(ptr, slot)(ptr, ...) pattern, where the pointer appears twice: once to fetch the vtable entry and once as the this argument. Missing either half would still compile only if the old name survived somewhere, so the build catches most slips. The loop variable o and the descBuf offsets are untouched. The new names must not collide with fields, and I should check that nothing like factory or featureLevel already exists on the class. In the loop, output6 is assigned on each pass and released each pass alongside output, just as oq was, so the null-handling through Rel on a failed QI is unchanged.

Nothing outside this method refers to these locals, so no other file depends on the rename. The sibling renames elsewhere in the project follow the same spirit: Ibo becomes InstanceVbo, r2 becomes r, a2 becomes cumulative, and rows becomes cells. Those are independent of this one.

For testing there is no new behaviour to pin down. A build proves the names are consistent. Then I run the saver once on an HDR display and once with force on an SDR display, to confirm that device creation, swapchain creation, the HDR10 colour space and the metadata call still succeed. The failure messages passed to Check keep their existing text, so any regression would surface with the same messages as before.